Two payroll test classes each carry their own private copy of the same helper. It opens a MySQL connection on the test database, binds values as @p0, @p1, ..., and returns every row as an object array. The copies are identical, so any fix or tweak has to be made twice, and the next test class would probably copy it a third time. The shared test database fixture already offers a parameterised statement runner. It should offer the row-returning query as well, in one place, so every test class reads the database the same way.

Today this test class defines a private static Query that builds a MySqlConnection from DatabaseFixture.ConnectionString and a MySqlCommand from the SQL. It adds each value as "@p" plus its index, opens the connection, and copies each reader row into a new object array sized to FieldCount. The other payroll test class has the same body, character for character. Only the callers differ. Here they read the run header from PHRPYTR0303, decoded amounts from PHRPYTR0301, the log from PHRPYTR0302, the count of PHRPYTR0300 rows and the PHRPYTR0301CUM cumulation. The other class reads the Number, Rate and Amount line and a similar set of checks.

The need is duplication, not a defect. Both copies depend only on the fixture's connection string, and they follow the same @pN convention as the fixture's existing Execute method. DatabaseFixture is already where the test database is reached, so a public static Query beside Execute is the natural home. It can use ConnectionString directly, with no qualifier. I could instead add a common base class for the payroll tests, or an extension method in a separate helper class. A base class would tie the test classes into an inheritance chain just to share one static method. A separate helper would split database access across two places when Execute already sits in the fixture. Keeping the name Query and the exact signature, a SQL string plus params object[], means every call site only needs the DatabaseFixture prefix. Nothing about the SQL or the arguments changes.

Behaviour has to stay exactly the same. Each call still opens and disposes its own connection, the parameters are bound the same way, and rows come back as a List of object arrays in reader order. Callers rely on that order: First() after ORDER BY ID DESC for the latest header, Single() for the log and cumulation rows, Count for the PHRPYTR0300 check, and stored order for Amounts. One subtle spot is the Header field initializer in the nested run class, which runs Query while the class is constructed. It already read DatabaseFixture.ConnectionString before, so it depends on the same fixture state as before.

Beyond the two test classes, the fixture needs the new public method next to Execute, with a summary in the same style. In both test classes every unqualified Query call must become DatabaseFixture.Query. That covers the Header initializers, the Amounts, Line and Log helpers, and the inline assertions, including the simulation test's check that no PHRPYTR0301 rows exist for 20000002. Once the private helpers are gone, the test files may no longer need some of their using directives, such as the MySQL client or the generic collections namespace. I still need to check whether anything else in each file uses them before I drop any.

I also want to search the rest of the test project for other private copies of this pattern. If any exist, I should move them over now rather than leave a third variant behind. If another class had a slightly different version, for example one with a different parameter prefix, merging it would need care, because the fixture's contract is @p0, @p1 and so on.

No new test is needed for a move like this. The existing assertions pin it down: the header tuple of status, payroll status and employee counts; the decoded amounts per wage type; the cumulation value; the log prefix and contents; and the empty result in the simulation case. If all of them pass in both test classes after the move, the shared Query returns the same rows as the private copies did.